In the bonus menu's character voice browser, the local variable that holds the first voice entry with a known character name is called `tmpData`. The name says nothing about its purpose. It should be renamed so the name-display logic reads clearly, with no change in behaviour.

When the selected character index moves by `inc`, the code takes the current key from `VoiceData` and picks the first voice whose `CharacterName` is not `UnknownText`. If the key is not "All", it sets the `characterName` label to that voice's name, or to `UnknownText` when no such voice exists. The variable holding that entry is `tmpData`, a generic name that hides the fact that it is specifically the first known-named voice. A reader has to re-read the lambda to see why it is null-checked against `UnknownText`.

I'll rename it to `knownVoice` in both places where it is used. I'm keeping it a local rather than restructuring the branch, because that keeps the null fallback explicit. The logic, the "All" branch and the `VoiceListManager.RemoveAllItems()` call stay exactly as they are. The variable is local to this method, so nothing else needs updating. No new test is needed beyond confirming the label still shows the known name, `UnknownText`, or "All" as before.